The loan prompt code names its amount parameter with a pinyin spelling that does not match the rest of the code. The amount already borrowed is spelled with "JinE", but the new loan amount uses a different spelling of the same word. It reads like a typo, makes the two amounts look unrelated, and makes searching for loan-amount code unreliable. I want the loan amount's name to follow the same convention as its neighbour, with no change at all to loan behaviour, the prompt text or the saved data. This is part of a wider cleanup of unclear or misspelled identifiers.

Today `ShowDaiKuanSelect` takes `daiKuanJingE` as the amount to borrow. The local `currentYiDaiKuanJinE` holds what is already borrowed, and it spells the "amount" part as "JinE". The parameter is used throughout the method. It builds the tip string, including the amount, the daily principal of amount / 7, and the daily interest of amount * 0.2f / 7. On confirm it is checked against `RoleController.GetDaiKuanShangXian()` minus the current loan. It is then merged into or added to `GameDatas.daiKuanDatas` under tomorrow's date, passed to `RoleController.DoZiJinBianHua`, and ceiled into `daiKuanShouRu`. The mismatch is purely a spelling slip, but it hides that the two values are the same kind of quantity.

I'll rename the parameter to match the existing convention and update every use inside the method. Nothing else in the method needs touching. I'm not renaming the local to match the parameter instead, because "JinE" is the spelling the rest of the code should converge on. A comment explaining the discrepancy would only preserve the confusion. This fits with the other renames going in alongside it. In `PreZhuoZiItem`, `duiHuangKuangPosition`, `addYingShi` and `xinChouHuoCheng` become names that say what they hold. The `XuanChuanPanel` parameters get clearer or correctly cased names. The carry-over variables in `RoleController`'s guest scheduling get meaningful names too.

The one risk with renaming a public method's parameter is callers using named arguments. A call written with `daiKuanJingE:` would stop compiling, so the call sites of `ShowDaiKuanSelect` still need a look. Positional callers are unaffected. The `DoDaiKuanOver` delegate is untouched. Inside the method, I have to catch every occurrence. The limit comparison and the dictionary writes matter most, because a leftover old name would fail to compile rather than misbehave silently, so the compiler helps here.

Behaviour must stay identical. The tip string keeps the same text and arithmetic. The strict greater-than limit check still invokes the callback with false and shows the same prompt. Same-day loans still merge under tomorrow's key. The income record still uses `Math.Ceiling` cast to long. I'm deliberately not touching the float literal in the interest calculation or any of the logic as part of this cleanup.

A test should pin down that outcome. A request just over the available limit should produce the false callback and no change to `daiKuanDatas` or funds. An allowed request should add its amount to funds and to tomorrow's entry. Two loans taken on the same day should sum into one entry. A fractional amount should be recorded in `daiKuanShouRu` as its ceiling.